On the options screen the two column headings are the wrong way round. The left column is titled "Gameplay:" and the right one "Graphics:", but the controls beneath each heading probably belong to the other category. Players looking for a setting are sent to the wrong column. The headings should match the settings listed under them.

The options panel draws two columns, and each starts with a sliderHeader box whose text is drawn with Shared.DrawTextInBox. The first column is placed at the current x and y. The second starts one third of the panel width to the right, with the same top margin. The first header prints "Gameplay:" under a "// Gameplay" comment. The second sits in a "#region Graphics" block and prints "Graphics:". The controls under each header are probably the other group, so the header strings and their labelling comments are what is wrong.

I could move the slider blocks between the columns instead. But each column's controls are positioned relative to that column's x and the running y, and the input handling probably depends on those positions too. Swapping the two strings, the comment and the region name is the smaller and safer change. I still need to check whether an enclosing region name above the first column needs renaming so the labels stay consistent. To check it, I will open the options screen and confirm the left column reads "Graphics:" and the right "Gameplay:", each above settings of that kind, with the layout unchanged.